Several behaviour scripts, BuzzBot among them, test boolean fields by comparing them against a local variable that is always set to true, for example checking `freezeUntilVisible == flag` or `runAway != flag`. The result is the same, but the pattern is noisy and makes readers wonder whether the local could ever be false. Clean this up so each check reads the boolean directly, and keep gameplay behaviour exactly as it is.

In BuzzBot, Start, unfreeze and Update each declare `bool flag = true` and never reassign it. The only uses are comparisons: `freezeUntilVisible == flag` in Start and unfreeze, `frozen == flag` in Update's early return, and `runAway != flag` further down in Update. Comparing a bool with a constant true is the same as testing the bool, and `!= true` is the same as negating it. The local adds nothing, and it suggests a variable condition that does not exist.

I will drop each local and write the conditions as `this.freezeUntilVisible`, `this.frozen` and `!this.runAway`. That keeps every branch identical, and it also keeps what the comments describe. A frozen bot still retargets before the `frozen` check returns, stun still blocks everything while positive, and the once-per-second unfreeze repeat still is never cancelled. I am not touching those behaviours here, because this is a readability pass only. These are plain C# bools, so there is no nullable or tri-state case where `== true` would differ from the bare value.

The same pattern appears elsewhere, and I will clean it up in the same pass. flybot uses `yes` and `tryAgain`, GoNextLevel uses `yup`, and PlotDevice and the text-display script use `b`. In flybot's Update, `tryAgain` is only used for the frozen check, so it can go too. Because behaviour should not change, the test is the same as before. Freeze-until-visible bots start frozen and only move once the line hits something. Frozen bots still pick targets. A bot with runAway set skips the approach branch, just as it does now. Each script should also still compile without unused-variable warnings.